The configuration report builder still looks up node parameters under the old key names: user filename, changed-parameter count, model number and drive, PFBK bus-voltage monitor, XPS display and feature keys, current-limit keys and so on. The parameter key set now uses a new naming scheme, so these lookups no longer match what nodes expose. The file information, model, monitoring, logic-power-backup, I/O/XPS and limit sections can come out empty, and the code may not compile. The report should again find every parameter it means to show, with unchanged output.

This report view model builds each section through TryGetParam, TryGetParamBase, TryGetField and NodeParameters.Any/FirstOrDefault on ParameterKeys values. Each section is guarded: if a key is missing, the item or whole block is quietly skipped, or a fallback is used. File information needs UserFilename and ChangedParamCount. The Model line needs ModelNumber plus ModelDrive. Hub monitoring needs the three PFBK keys. EtherNet/IP channel-1 monitoring needs MonitorVariable, MonitorAmplitude and MonitorFiltered. Logic power backup and advanced XPS rows read fields of ModelNumber. The XPS display reads XPSDisplay, XPSFeatureStatus, XPSFeatures and the XPSFeature* bits. The special-cased labels key on PMovementCurrentLimitable, PNOTCurrentLimitable and MoveMaxFErrorParam. The IGNORED_PARAMS set also holds NMTNodeState.

The parameter keys have moved to a new naming scheme. Because every guard just skips or falls back when the lookup fails, stale names do not throw. They drop content from the report, or they stop the build if the old enum members are gone. The fix is to map each old key to its new counterpart and keep each section's logic as it is.

Most of the mapping is one-to-one. UserFilename becomes MotorFilename, ChangedParamCount becomes NvModified, UserID becomes MotorName, and ModelNumber/ModelDrive become OptionRegister/PartNumber. XPSDisplay becomes XpsInvertInput. XPSFeatureStatus and XPSFeatures become XpsOutSrcRegister and XpsInvertOutput. The per-bit feature keys become the XpsFeat* names at the same bit positions. PMovementCurrentLimitable/CURRENT_LIMIT become RmsTc/RmsLimit, PNOTCurrentLimitable/NOTCurrentLimit become RmsTcMsp/RmsLimitMsp, MoveMaxFErrorParam becomes TrackingErrorLimit, and NMTNodeState in the ignore list becomes EsmState. The field names "LPB Enabled" and "Advanced" stay as they are, now read from OptionRegister. I assume the field layout carries over, and that still needs a check against the parameter definitions.

The monitoring keys need more care. The hub block now takes the unsuffixed MonitorVariable, MonitorAmplitude and MonitorFiltered, meaning channel 0. The EtherNet/IP drive block must move to MonitorVariable1, MonitorAmplitude1 and MonitorFiltered1. If I renamed only the hub block, both blocks would read the same channel-0 parameters and a node with both would print duplicate data under two headings. The local names busMonitor and busVoltAmpParam stay for now, but I'll update the comments so they describe channel-0 monitor ports and the option register rather than bus voltage and model number. Otherwise a reader would wrongly assume those semantics.

For edge cases, the hub exclusions for the ".hub" suffix and "Modified!" tag depend only on NodeID, so they are not affected. The NvModified check still treats a missing parameter as modified and requires a value of at least 1. The advanced XPS bits 4, 7, 8, 12 and 13 must still not collide with the basic keys 2, 5, 6, 11, 14 and 15, and the renamed set keeps those positions. The "0.#" formatting of three times RmsLimit does not change. Other files that reference the old key names, such as ParamGroups membership, probably need a look as well, although this file only consumes them.

A test should build a report for a servo that exposes the new keys. It should check that the file line reads "axis1.mtr (Modified!)" when NvModified is 3 and stays untagged at 0, and that User ID and Model appear. It should check that the hub's monitor lines use the channel-0 keys while an IP drive's PMON lines use the channel-1 keys, with no overlap. It should check that the XPS table appears and includes the advanced rows only when OptionRegister's "Advanced" field is non-zero. It should also check that the RmsTc label shows the computed ampere value, and that an EsmState parameter is left out.